This part of the application no longer compiles. Some calls use argument names that the called methods do not declare. The build needs to succeed again, and the flight-plan tap handling and the custom-location form must behave exactly as they did before.

When a tap lands while a flight plan with a route is loaded, the handler calls `CurrentState.FlightData.UpdateFlightPlanStats(refreshData: true)`. `Menu_CreateCustomLocation` calls `CustomLocationForm_Show` with the named arguments `tab: null` and `showLoadOption: false`. The compiler rejects both because those parameter names do not exist on the current signatures. Similar signature mismatches probably break other files in this namespace too, so I expect to fix several call sites together.

For `UpdateFlightPlanStats`, the parameter is named `forced`, so I keep a named argument and use that name. That keeps the meaning of the bare `true` readable. For `CustomLocationForm_Show`, I pass `null` and `false` by position rather than guessing the right names. This only works if the fourth parameter takes null and the fifth is the bool for the load option, so I still need to check the declared order.

Neither fix should change behaviour. The check is a clean build, plus two manual confirmations: tapping near a route still refreshes the plan stats before the add and insert options appear, and the custom-location form still opens without the load option.